The CAT code data access object misbehaves once it holds more than one row. A lookup that finds nothing still reports success if earlier rows are loaded, and a successful lookup points at the first row loaded rather than the one just found. Adding several new rows and saving inserts them all with the same values. Deleting a row removes whatever code was last set instead of that row's own code. Asking for the row state before anything is loaded throws. Each insert and delete should use its own row's values, and every lookup should report and select only what it just fetched.

Right now each load method (LoadByKey, LoadByActiveKey and the ID lookup) fills the shared dataSet and then checks whether Tables[0].Rows.Count is above zero, taking Rows[0] as currentRow. Because the dataSet builds up across calls, both checks go wrong once a row is already there. A miss still returns true, and a hit selects the oldest row rather than the new one. The doc comment on LoadByActiveKey even records this as "returns false unless earlier rows are already in the table". The fix is to trust the return value of dataAdapter.Fill. It gives the number of rows the call added, so success means that number is above zero, and the new row sits at Rows.Count minus that number. I would rather do this than clear the table before each load, because AddNew depends on Added rows building up in the same table, and clearing would throw away pending changes.

One limit I want to check: Fill counts rows that are added or refreshed. If the table ever ends up with a primary key, for example through a key-aware schema action, a repeat load of the same code would refresh in place and Count minus added would point at the last row instead. With a plain SELECT * this probably doesn't happen, but it needs a look.

The insert and delete commands are built from the shared param dictionary, so every parameter holds one fixed value. The adapter then runs the insert once per Added row with those same values. That is why several AddNew calls followed by Save write the same row again and again. The delete uses whatever CODE was last set, not the code of the row marked deleted. The fix is to bind each command parameter to its source column, so the adapter fills it from the row it is processing. I'll use BindToColumns to do that: Current version for the insert, and Original version for the delete. Original is required for the delete, because a Deleted row has no Current version. An added-then-deleted row becomes detached and is never sent, so the delete never meets a row without an Original version. I still need to confirm that BindToColumns maps the CODE and DESC parameter names to the matching columns, and that the CATEGORY literal 'CAT' in the SQL needs no binding.

In the delete builder I'll also pass the dictionary through ResetDictionaryNulls before CreateParameters, so that missing or null entries don't break parameter creation now that the values come from the row. It's worth checking how the other command builders handle this, so the delete behaves the same way. The update command stays tied to the param dictionary in this change, and the Save doc comment should say so plainly. I'll also fix the AddNew and LoadByActiveKey comments so they stop describing the old behaviour.

RowState indexes Tables[0] before any load has created a table, and DataTableCollection throws on a missing index rather than returning null. So the null check does nothing useful. Checking Tables.Count first lets a fresh object fall through to its default return.

Tests should cover these cases. A successful load followed by a lookup of a missing code must return false. Two successful loads in a row must leave currentRow on the second. Two AddNew calls with different values followed by Save must insert two different rows. Loading a row, calling the setter with another code, then deleting the row must remove the loaded code. RowState on a new instance must not throw.